The database setup dialog runs its install/upgrade work on a background thread. It already reads the data source, login and password boxes on the window's own thread. Every message box it shows is still raised straight from the setup thread. That covers the missing data source or login name, connection failure, database creation failure, and the final success or failure notice. These boxes are not tied to the window, so they can appear behind the dialog or in an odd state. The setup thread should reach the dialog only through the dialog's own thread, including for every message it shows.

SetupSQL runs off the UI thread. At its start it copies tbDataSource, tbUsername and tbPassword into locals through Invoke with a MethodInvoker, so the text boxes are already read correctly. After that it calls MessageBox.Show directly in several places. Those calls cover an empty data source, an empty username, a failed pubDBLocal.WindowsOpen() (in both places it is checked), a failed ExecuteSQL of the CREATE DATABASE statement, the catch around that block, and the final bCheckOver success or failure message. SaveConfig is already sent to the form's thread, but the success box right after it is not.

The root of the problem is that a message box raised on a worker thread has no owner window and runs its own message loop on that thread. It is not modal to the dialog, and it can sit behind it. That breaks the rule that the setup thread touches the dialog only through the dialog's own thread. The test harness now turns Control.CheckForIllegalCrossThreadCalls on while it drives the dialog, so any stray direct UI access from SetupSQL becomes visible.

The simplest consistent fix is to wrap each MessageBox.Show in Invoke with a MethodInvoker delegate, the same pattern already used for reading the boxes. I want Invoke, not BeginInvoke. Each message must block the setup thread until the user dismisses it, because the code after several of them closes and disposes pubDBLocal, calls IsBusy(false), and returns. Keeping it synchronous keeps that order. I could instead pull all messages into one helper, but the existing style inlines Invoke at each site, and a helper adds a name for little gain. I keep the text, caption and OK button of every message exactly as they are.

Edge cases: the two early returns for an empty data source or username happen before IsBusy(true), as the comment says. Wrapping them changes nothing about button state. On the paths that fail after the connection attempt, cleanup and IsBusy(false) still run after the Invoke returns, as before. IsBusy itself is called directly from this thread. Whether it marshals internally still needs a look, since the test checks SystemBusy through reflection to decide when to close. I also update the comment at the top of SetupSQL to say messages go through the window's thread too.

Nothing else in this method should change. The database logic, the order of Close and Dispose, and the return points all stay the same. One risk with a synchronous Invoke is a deadlock if the form's thread were ever blocked waiting on the setup thread. As long as the setup work is started asynchronously, that should not arise, but it is worth confirming where SetupSQL is launched.

For testing, the harness's Install helper sets CheckForIllegalCrossThreadCalls to true before filling the text boxes. It resets the flag to false just before closing the dialog, once RemoteConnSet.xml exists and SystemBusy is false, or after two minutes. A test should pin down that a full install runs without a cross-thread exception while that flag is on. It should also confirm that the success path still writes the config and clears the busy state. A case with an empty data source, or with an unreachable server, would cover the early-return and connection-failure messages on the same terms.